Turning slices of the cube by dragging feels unreliable. If the finger or mouse wobbles a few pixels at the start of a drag, the whole press is wasted and the slice never turns. A later press that misses every block can also still drag, carried over from an earlier press. And a horizontal drag on a block in the top or bottom band can turn more than the one slice the player touched. Small initial movement should not cancel a drag, each press should stand alone, and a horizontal drag should turn only the touched slice.

Right now a drag event only reaches the rotation logic while isRayTrue is set, and by the point where touchFirst is moved to touchSecond, isRayTrue has already been cleared. So any first drag event uses up the press. A start of (3, 1) falls inside the 4-pixel dead zone, so nothing turns, yet the press is gone. I'll check whether both offsets are within 4 (using <= 4, to match the > 4 tests that start a turn). If they are, I set isRayTrue back to true and leave touchFirst where it is, so the next drag event measures from the original point and can cross the threshold. Any larger drag keeps the current behaviour: it moves the start point forward and ends the press. MouseUp also never clears isRayTrue, so a press that is kept but ends inside the dead zone would leave it set for the next press. That next press may hit no block. I'll clear it there next to isBtnInteractable.

In the slice-choosing code, the y band between 0 and 9.5 clears only isFront when isTop is allowed. Because the rotation code runs every slice whose flag is still on, isBackward stays on too and turns with the top slice. I'll clear isBackward in that branch and in the matching isDown branch further down.

A test should check three things. A drag of a few pixels followed by a larger one turns the slice. A press released inside the dead zone leaves nothing armed. A horizontal drag in the top band turns only the top slice.